The duplicate check for marcas (brands) in the sync layer builds its status exclusion from an outdated status name. Sync duplicate checks should all use the renamed deleted status, Apagado, so that deleted brand rows never count as conflicts. Otherwise a deleted brand could block a live one.

Right now the marca conflict query adds one clause per incoming brand: a different Ide, the same Codigo, and a Status not equal to a bound int. That int comes from Util.Enumerators.Registro.Status.Delected.toInt(). The intent is to skip deleted rows. Across the sync classes the status enum is being consolidated on Apagado as the deleted value. Some sibling checks now bind Apagado instead of Syncronized, because Syncronized excludes synced rows rather than deleted ones. So this query should bind Apagado as well. I change only the enum member passed as the Status parameter. The clause shape, the "marca{count}" suffixes and the Ide/Codigo parameters stay as they are. I don't add another status filter, because one consistent deleted value across the checks is simpler.

Other call sites that still use Delected or Syncronized in similar checks need a look. Otherwise the build breaks if the old member goes away, or a check filters on the wrong status. A test should store an Apagado brand with a matching Codigo and a different Ide and confirm it isn't returned. It should also confirm that a non-deleted brand with the same data is returned.